The Gen2 reader setup window and the PROX USB XS desk reader window can show designer control names, such as "lblSerialPort", instead of translated text. The desk reader window sets a few captions by hand and leaves the rest untranslated. The UI test that guards the other hardware screens against bare names does not open either window. Its rules also miss names that are left as text, because it only catches patterns like "Label 6" or "Lbl ...". I want both windows covered by that test and the test to catch leftover control names, so these screens stay translated.

The test opens a fixed list of hardware screens: system parameters, users and function cards, access level, controller, reader, I/O and T&A reports, firmware update and GAPB. On each form it collects any control whose text matches rxBare, any radio button whose text equals its Tag, any visible button too short for its font, and any T&A flow-panel button that differs from its resource. For grids it already flags a visible column whose header equals its name when the name is camel case. Two windows never enter that list: frmGen2_Setup and DeskReaderGen2. DeskReaderGen2 sets btnConfiguration, ButtonGeneralSettings, btnCommands, btnFirmwareUpdate, btnGetInfo and lblSerialPort in its constructor by hand. Apart from the window title and lblComPort, anything else stays as the designer left it. Neither window runs subResourcesInitialization. That routine also does not know the Material controls or TableLayoutPanel, so it could not reach their contents anyway.

The fix on the product side is to call subResourcesInitialization(Me, 0, Me.Name) from both forms' Load handlers and drop the hand-set captions. The routine in modFunkcii needs to learn MaterialCheckbox, MaterialButton, MaterialLabel, MaterialTabControl and TableLayoutPanel. I would rather do that than keep the hand-written assignments. The hand list is exactly what let controls slip through, and the routine is how every other screen is translated. The frmMain comment that blames the TableLayoutPanel for stopping the walk becomes wrong once that type is handled, so it should name the ToolStripContainer instead.

On the test side, I add both windows to the screen factories. frmGen2_Setup takes a reader name and numbers, and I pass plain values. Its Load calls SetDefaults, which selects item 0 of ComboBLE, so that combo needs its items filled before Load. Otherwise opening the form without a reader would probably fail. DeskReaderGen2 needs a frmUsers as owner, which also supplies the COM port label. Its Load clicks ButtonGeneralSettings. The reader configuration page queries the device, and no device is attached here. I build it in a small helper that sets PanelMain.Tag to "ReaderConfiguration" first, which probably keeps that page shut. That last point still needs a look at the click handlers to confirm.

rxBare alone would not catch "lblSerialPort", because it looks for spaced, designer-style captions. I add one more condition for Label, ButtonBase and TabPage: the text equals the control's Name, and the name contains a lowercase letter followed by an uppercase one. That mirrors the column check already in the test. The camel-case guard avoids false hits on a control whose name happens to be a real word used as its caption. Limiting the check to those types keeps text boxes and combos out, since they may legitimately hold data that coincides with a name. Through ButtonBase it covers Button, CheckBox and RadioButton.

Edge cases: a tab page or label left with an empty name cannot match, which is fine. Material controls are probably not Label or ButtonBase subclasses. For them the new check likely does nothing, and the rxBare check remains the guard, so I should keep that in mind rather than assume coverage. The doc comment on the test should list the two new windows and add "lblSerialPort" as an example of what it rejects.

The test should pin down that both new windows become visible within the wait, and that no label, button or tab page on them shows its own camel-case name. The existing rules should hold for them too, in particular that no button is too short for its font. The existing screens must also still pass the stricter rule, or the new check has found more untranslated text to fix.